Window lookups and closes are spread across the event and window scripts. Some pass raw numbers like 320, 526 or 564, and others cast WndID values to int. That makes call sites hard to read and easy to get wrong. Every caller should name windows the same way, by their WndID entry, with no casts.

In PublicDialogEvent, Start fetches the dialog window with WndMgr.Instance().GetWnd((int)WndID.WND_ID_PublicDialogWnd), and OnClose closes it the same way before scheduling SetQuitCameraDisactive after 0.45 seconds. The int cast exists only because the manager's methods take a plain integer. Elsewhere, callers skip the enum entirely and write literals such as 510 or 145. Comments in those places still say "window 320" because nothing else names the window.

I'd rather have GetWnd and CloseWnd accept WndID directly, probably through overloads or a changed signature in WndMgr that still needs a look. Then every call site reads by name and drops the cast. Here that means only removing the two casts, and the invoke delay and everything else stays the same. Each numeric caller needs its enum entry to exist and to carry the same value the literal had. For example, 534 must map to WND_ID_ChattingDialogWnd. A test should pin down that each named entry resolves to the same window id it replaced.